When a shop card is reused for a different item, it keeps stale state from the previous one. Old content stays stacked in the content panel. A card that was once Good quality keeps the good frame after it is given a common item. The price/description area can also stay hidden after an earlier setup turned it off. Each card should show only its current item: its content, the matching quality frame, and a visible price area.

Right now the card setup hides all panels and then turns on DesctiptionPanel. It turns off Discount and InfoButton, but it never turns PriceDescContainer back on, so whatever hid it earlier keeps it hidden. When the content is built, the factory creates a new prefab under ContentPanel without clearing what is already there. That is why reassigning a model stacks old and new content. The quality frame only changes when _content.GetQuality() is Good. Any other quality inherits the frame left by the prefab or by the last model, as the existing comment admits.

My fix makes each step set state explicitly. I activate PriceDescContainer alongside the description panel, before the lock logic, which runs last and may override it. I destroy ContentPanel's children before creating the new content. I add an else branch that shows CommonQualityStroke and hides GoodQualityStroke. Because Destroy is deferred to the end of the frame, the old children linger briefly, but GetComponent is called on the new object directly, so _content is still correct. A test should assign a Good model and then a common one, and check that exactly one content child remains, that the common frame is active, and that the price container is visible.